The sync DTOs drop fields that the server sends and the client needs. A local change does not say whether it is a file, a folder or a symbolic link. An OSLC link does not carry its link type or its content type. Other views need these fields and cannot get them today.

LocalChangeSyncDTO and OslcLinkDTO are plain classes here, each marked with DataContract and holding its DataMember properties in one body. The server sends fields these classes do not declare, so the data contract serializer probably drops them. I want to add VersionableItemType to the local change, and LinkTypeId plus a content-type member to the link. I will put them in a separate file as partial parts of the same classes. That keeps this large file close to its current form and puts the new members next to the other new sync DTOs. The only edit here is to mark both classes partial. The DataContract attribute stays on this part, so the namespace does not change.

The new members need Order values that come after the existing ones. The partial part uses 12 for the local change and 6 for the link, and I still need to check that neither clashes with a member already in this file. Several other DTOs get the same partial marking. A test should deserialize sample JSON carrying versionableItemType and linkTypeId and confirm that both values arrive, while the members that already exist still read the same as before.